The host can log in and reach the world map, but nobody can actually play a level through it. The level node, level start, win/lose dialog, world map and settings buttons do nothing when clicked. There is no way to move a tile, see the board, look up an object's name to click, or pause between piped commands. A scripted run can also exit with commands still queued. I want to drive a full level from typed or piped commands and watch game and board state in the report, so gameplay regressions show up without the editor.

Today the frame loop steps the engine, wires the connection dialog's buttons and prints a state report every 100 frames. Typed commands are only click, fail and quit. In a piped run the loop stops as soon as the frame count reaches the requested number, whether or not commands are still waiting. That is enough for login and the error dialogs, but after the world map appears the run goes nowhere. The prefabs the game loads by name are blank placeholders, so the button events that are normally set up in the editor never exist. Clicking a level node or a play button therefore does nothing.

To fix that, I will keep a small table of the editor wiring. Each entry gives a view type, the field holding the button's object and the view method a press calls. Every frame, I find live instances of each view type and resolve the field by reflection. If no such field exists, I use the child with that name, and an empty name means the view's own object. I take that object's Button, or add one if it has none, and attach a listener that invokes the method on that view. Views are created and destroyed constantly, so the pass has to repeat every frame. A set of already wired buttons keeps a listener from being added twice. I prefer a table to a special case per view because the list of dialogs will grow. Every frame in the main scene I also call the scenes helper that fills the prefabs, since assets may be unloaded and come back empty.

For play itself I need four commands. "swipe COL ROW DIR" turns a slot and a direction into two screen points. It uses the board's own WorldPositionFromGamePosition through Camera.main and passes them to EngineHost.Swipe, so the input goes through the game's real touch path rather than calling into the board. Row 0 is the top, so "down" adds one to the row. "board" prints each row as characters: a digit for a tile colour, '*' for a tile without a colour, '.' for an empty slot and a space for a missing or blocked slot. It then prints moves left and made, goals remaining and each recipe's amount, plus its flying tiles when the recipe has a baby controller. "find TEXT" prints the full path of every transform whose name contains the text, so I can discover what to click. "wait N" holds the command queue until the engine frame reaches the current frame plus N, with 30 as the default.

Because of wait, the non-interactive exit must also require the queue to be empty and the wait to have passed, not just the frame count. Otherwise a long script would be cut off. I will report every 10 frames instead of every 100. The report is only printed when it differs from the last one, so this adds detail without flooding the output. While the application state is "Game", the report also gains the GameController and BoardController animator states.

Edge cases: swipe rejects a wrong argument count, a non-numeric column or row, an unknown direction, or a missing board or main camera, and prints its usage instead. A swipe off the edge of the board still computes a target point; what the game does with it probably needs a look. The board command reports "no board" when the controller or puzzle game is absent. The help text in the header comment, the interactive banner and the unknown-command message all need the new commands.

A piped test should click a level node, wait, click the start view's play button and print the board. It should then swipe a known pair and check that the board and move count change. It should also confirm the run does not exit while a wait is pending or commands remain.